The popups in the end-of-drawing flow of the coloring game are not reported to game instrumentation when they close with a result. Analytics should record each such popup, with the view's name as the action, so the flow can be followed in the data.

The coloring analytics class already reports named actions through ReportToGameInstrumentation; for example, opening a buyable pack passes a fixed action name plus coloringId and packId. Nothing reports the end-of-drawing popups, though. Popups there are shown through IShowPopupCommand.ShowPopupAsync, which gives only an OperationResult and loses the view's identity. Since the new ShowAsync extension wraps that result together with the view's type name, the analytics side can accept that wrapper and use its ViewName as the action directly. I prefer this to one reporting method per popup with a hard-coded action name, which is the pattern the existing methods suggest.

The new method takes ShowResult<Monosyne.Unit> and passes only ViewName, with no coloring id. It also has to be declared on IColoringAnalytics. Reporting should probably happen only when CanHandle is true, meaning the view hid with a result rather than being dismissed or cancelled. That gate belongs in the caller, which still needs a look. A test should check that the reported action equals the view's type name.